Three scene builders (the editor scene, the game scene and level 10) each set up their own grid state repository, street repository, "Grid" object and HUD camera by hand. The copies have drifted apart. Only the editor scene gives the grid a material and colour. Level 10's HUD camera has no HUD layer and no culling mask. Only the editor's camera sets clip planes. I want one shared definition of the map objects and the HUD camera, so every scene builds them identically and a later fix reaches all scenes at once.

Right now `EditorScene` builds everything a map needs inline. It creates the repository GameObject named `GRID_STATE_REPOSITORY_NAME` with a `GridStateRepository` capped at `maxElements = 10`, calls `StreetRepositoryObject()`, and creates a "Grid" with an `EditorGrid`. That grid uses `GridWidth` and `GridHeight`, a cell size of 1, a gray material from `Make.Material("Grid", Color.gray)` and a gray colour, plus a `StreetManager`. Right after creating the repository, the scene adds `Undo` and `Redo` to it. Further down it builds a "HUDCamera" object with the following setup:
- tagged `HUDCamera.TAG` and on `Make.HudLayer`
- placed at x = 1000
- an orthographic camera of size 5 and depth 1
- clip planes at 0.3 and 100
- a culling mask limited to the HUD layer
- a `HUDCamera` component

`GameScene` and `BuildLevel10` repeat much of this, but not all of it. The game scene's grid has no material or colour, and its HUD camera has no clip planes. Level 10's grid has no material, colour or cell size, and its HUD camera has no layer, clip planes or culling mask.

The cause is plain copy-and-paste. Each scene grew its own version, and nothing forces them to agree. The fix is one helper for the map objects and one for the HUD camera, both following the editor scene's fuller setup, called from all three builders. `EditorParts` is already the return shape, so the map helper can fill `Repository`, `Streets` and `Grid` and hand the struct back. `EditorScene` then adds `Undo` and `Redo` on top, because those are editor-only and should stay out of the shared part. The HUD camera helper returns the GameObject. `EditorScene` still needs the `Camera` for `NoMouseOnGrid.cam` and `CursorObject`, so it takes it back with `GetComponent<Camera>()`. Likewise it fetches the `EditorGrid` with `GetComponent` instead of keeping a local.

I could instead give the helpers parameters for the differences, such as whether to set a material or a culling mask. I don't think the differences were intended; they look like omissions. Preserving them would keep the drift alive. Level 10 only needs the objects to exist for loading a map, so it can ignore the returned `EditorParts`.

This does change behaviour in the two scenes that had less. Their grids now get the gray material and colour, so the grid probably renders where it did not before. Level 10's HUD camera now sits on `HudLayer` and culls everything but that layer, where before it used the default mask. If the "MapLoaderBar" from `HudBar`, or the `PlayerMapLoader` under it, is not on the HUD layer, it would vanish from that camera. I still need to check what layer `HudBar` and `Make.Obj` assign. The game scene gains clip planes of 0.3 and 100, which probably matters little for an orthographic HUD at x = 1000, but I should confirm nothing sits outside that range.

Other scene builders probably copy the same blocks, so the rest of the project is worth a search for `GRID_STATE_REPOSITORY_NAME` and `new GameObject("HUDCamera")`. The lookups of the grid and camera in `EditorScene` now rely on the helpers having added those components. That holds, but it should be kept in mind if the helpers change.

A test should build each scene and check the same things in all three:
- exactly one object named `GRID_STATE_REPOSITORY_NAME` carrying a `GridStateRepository` with `maxElements` of 10
- a "Grid" with an `EditorGrid` of `GridWidth` by `GridHeight`, cell size 1 and a non-null material, plus a `StreetManager`
- a HUD camera tagged `HUDCamera.TAG`, on `Make.HudLayer`, orthographic with size 5 and depth 1, with its culling mask restricted to that layer

It should also check that only the editor scene's repository has `Undo` and `Redo`. For level 10, it should check that the map loader bar is still drawn by the HUD camera under the new culling mask.